In the JMX API controller, the method that builds the monitoring `Source` names its local variables in PascalCase (`Source`, `Applications`, `Application`, `ApplicationCount`). That breaks the usual C# convention of camelCase for locals. It also makes the code hard to read, because several of these names are identical to the types they hold. A reader can't easily tell whether `Source.Resources` or `Application.ApplicationId` means a local or a type. Please bring the local names in this method into line with the convention. Behaviour, output and application numbering must stay exactly as they are now.

`GetSource` builds a `Source` with categories and an empty resource list. It creates an agent `Resource` and attaches a list of `Application` objects. For each enabled entry in `_settingsService.CurrentValue.Jmxs`, it creates an application numbered by a running counter, along with host, heap and CPU resources. The host resource is always added. CPU and heap are added only when their checks are enabled. The application goes into the list and the counter increments. The agent resource is added at the end on success, or in the catch block with an error status and log text if an exception occurs. The method then returns the source.

The problem is purely one of naming. The locals `Source`, `Applications`, `Application` and `ApplicationCount` are PascalCase. Three of them shadow type names: `Source`, `Application` and, near enough, the `Applications` property. So an expression like `Source.Applications = Applications` reads like a static assignment on a type. Other locals in the same method already use camelCase: `agentResource`, `displayName`, `resourceHost`, `resourceHeap`, `resourceCpu`, `jmx`. The outliers are inconsistent even within this method.

I'll rename them to `source`, `applications`, `application` and `applicationCount`, and update every use in the same scope. That covers the `source.Resources.Add(...)` calls in the loop, after the loop and in the catch block, and `source.Applications = applications`. It also covers the three `applicationId: application.ApplicationId` arguments, `SourceHelper.CreateApplication(applicationCount, displayName)`, `applications.Add(application)`, the increment, and the final `return source`. I could prefix the names with something like `_` or rename to `result` instead. But plain camelCase matches the existing locals and keeps the meaning obvious, so there is no reason to invent new words. I'm leaving type names, properties, and calls such as `CategoryTypes.GetCategories()` and `this.CreateResource` untouched.

The main risk in a rename like this is a missed occurrence. If I miss one, the code either fails to compile, or quietly binds to a type or member of the same name instead of the local. For example, `Source.Resources` after the rename would have to resolve against the `Source` type. That would probably fail to compile rather than misbehave, but I should still make sure every reference moves together. The comment about application ids being numbered from 1 in host visit order still holds. The counter starts at 1 and increments once per enabled host, unchanged. Nothing outside the method should depend on these names, because they are locals, so no other file needs to change.

Since behaviour doesn't change, a test should pin down the existing output rather than anything new. With two enabled hosts, the applications should get ids 1 and 2 in order. The host resources should always be present. CPU and heap resources should appear only when `CpuUsage.Enable` or `HeapSize.Enable` is set. The agent resource should appear exactly once on success. If building resources throws, the agent resource should carry `ResourceStatusCode.Error` and a log text starting with "Failed to get JMX Resources." A clean build plus these checks confirms the rename is faithful.